The file rename helper reports its outcome with its own file-specific error enum, while the rest of the widget code uses the shared widget error type. Callers have to deal with two separate enums. The helper should report through the shared widget error type, with the same outcomes as today.

Today ReanameFile returns FileErrorType. It gives FileExists when the target is already there, Normal after File.Move followed by File.Delete on the origin, and UnKown if either call throws. The callers probably work in terms of Widgets.ErrorType. Keeping a parallel enum means they need conversions or separate checks for what are the same three outcomes. I will switch the return type and every returned value to Widgets.ErrorType and keep the member names FileExists, Normal and UnKown, so the mapping stays one to one. I am not adding a translation layer, because it would only copy the enum. This assumes Widgets.ErrorType has members with exactly those names, and I still need to check that.

The logic does not change. An existing target still short-circuits before any move, and a failure still falls into the catch. Every caller that stores or compares the result needs a look, since it will now get Widgets.ErrorType. An unused using directive in a related file can go, but the static import of AppService stays. A test should cover three cases: an existing target gives FileExists and leaves both files alone, a good rename gives Normal with only the target left, and a missing origin gives UnKown.